The Load code reports XML problems through inconsistent entry points. This control type calls AddErrorFor and AddWarningFor, while other loaders use LoadReporter, DataFilesystem or ReportError helpers. One uniform reporting vocabulary is wanted across data types, so loaders read alike and report problems the same way.

Today this Load method reports three things. When ReadKey16 cannot read the key attribute, it calls AddErrorFor with ErrorType.Occured. When an attribute is neither recognised nor in IGNORED_ATTRIBUTES, it calls AddWarningFor with WarningType.Ignored. When the version attribute is missing, it calls AddErrorFor with ErrorType.Missing. A failed key read does not make Load return false, and the missing-version path does return false. The project is settling on AddError and AddWarning as the names, and elsewhere on FileReport.AddError and FileReport.AddWarning. I rename only the calls here and keep the same arguments, so every control-type loader matches.

I keep this a pure rename rather than changing how any call reports. The arguments, the error and warning types, and the return values stay as they are. The AddError and AddWarning helpers these calls need probably come from the shared base, and that still needs a check. So do any leftover callers of the old names. A test should pin down the reported node and attribute names, the types, and the true and false returns for a bad key, an unknown attribute and a missing version.